Loading document properties from XML fails, or loses values, when the input contains Title, Author or Company elements. These fields should be read correctly so documents keep their metadata after loading. Every property should also start from a known default.

The XML reader loop switches on reader.Name. For Title, Author and Company it calls ReadContentAsString while the reader sits on the element's start tag. ReadContentAsString expects a content node, so on an element it probably throws, or at best returns nothing, and the text inside never reaches _title, _author or _company. ReadString reads the text content of the current element, which is the intent here, so I use it for those three cases. Making the reader step onto the text node by hand would also work, but it adds position bookkeeping to a simple switch. The date cases for the created and revision times are left as they are. LastAuthor is still skipped.

In the initialization block I set _subject, _keywords, _company, _manager and _comment to null and _version to 0 explicitly. The block already sets _title, _author, _operator and the times, so every field now has a visible default, including the ones the reader never fills. A test should load XML with Title, Author and Company elements and check that each value is kept. It should also check that an element with empty text gives an empty string without breaking the loop.